The "is this path inside the expected folder" checks wrongly reject legitimate files when the program runs where the directory separator is not a backslash. Valid resource, thumbnail and download paths should be accepted on any platform, while sibling folders and ".." escapes stay rejected.

Right now the method builds `root` and `full` from `GetFullPath`, trims any trailing slashes, and then appends a literal backslash. On Windows that matches the separator `GetFullPath` produces. Where the separator is '/', though, `root` becomes something like "/a/b\" while a child resolves to "/a/b/c\". The `StartsWith` test then fails, so every real subpath throws `UnauthorizedAccessException`. I'll append `Path.DirectorySeparatorChar` instead. It stays '\' on Windows, so behaviour there is unchanged, and the trailing separator still stops "resc2" from matching "resc".

The same hard-coded "\\" suffix appears in the thumbnail cache check, the downloader's base-directory helper and the `_storagePath` check, so I'll change them together. The empty-base fallback to "\\" probably still needs a look on non-Windows. Tests should pin down three things: a file under the base passes, a sibling-prefixed folder is rejected, and a ".." path is rejected.